Loading from Salesforce loses data and sometimes fails outright. Contact imports never bring across a contact's email, assistant name or description, and account imports never bring across the account description. So those details are missing from the cards even when they are filled in on the Salesforce side. Separately, when any opportunity has no Amount, the whole opportunity load stops and the grid keeps its earlier items. I want these fields included in the import, and I want an opportunity without an amount to load with a zero total instead of stopping the load.

The contact load sends a fixed SOQL SELECT over Contact that lists Id, names, the Other and Mailing address parts, the phone fields and ReportsToId. The account load does the same over Account with billing and shipping addresses, Phone, Fax, AccountNumber, Website, Sic, Industry, AnnualRevenue and Ownership. Salesforce returns only the fields named in the query. Email, AssistantName and Description on Contact, and Description on Account, therefore never arrive, and getFieldValue returns "" for them. The fix is to add them to the two SELECT strings. I still need to check where each record is mapped onto the card. If nothing reads these fields yet, requesting them is not enough, and that mapping has to read them too.

The opportunity failure has a different cause. The code already notes that getFieldValue returns "" for a missing field, and Convert.ToDecimal throws on "". sr.totalDue is set straight from Amount. One opportunity with a blank Amount throws, and the caller's catch ends the whole load. I will read Amount into a local, use 0m when it is empty, and convert it otherwise. A missing amount reads naturally as nothing due, and zero keeps totalDue a plain decimal. I considered wrapping the conversion in a try/catch, but that would also hide values that are present but malformed. Checking for the empty string deals only with the known case of a missing field.

The check is Length == 0, so it catches only a truly empty string. A whitespace-only or malformed Amount still reaches Convert.ToDecimal and throws as before. CloseDate and CreatedDate still pass through Convert.ToDateTime, so the comment above them has to change. It must stop listing Amount as a cause of a failed load and must say that a blank Amount is read as zero.

Tests should cover four cases. An opportunity without Amount loads with totalDue of zero. An opportunity with an amount keeps its converted value. A batch that mixes both loads every record instead of ending in the catch. The contact and account queries return the new fields, so they come through wherever the card mapping reads them.